The EarthworkExpress command has no automated tests. It should be checked end to end: given two quantity reports for the sample drawing's alignment, it should write a workbook with one detail sheet per report plus a summary sheet, and the volumes should match hand-worked figures. It should also refuse an empty output name or a non-numeric cut factor with its message, and write nothing. The dialog's close path also looks wrong: it ends the command with the detail routine, not the Express one. Without tests, regressions like this go unnoticed.

The shared test module loads the plug-in into the host once on the sample drawing. Its `RunCommand` starts a command, pumps events, and returns the last visible form. That is enough to drive a dialog's controls. It is not enough for anything that shows a message box. A box is modal, so the test blocks and has no way to read what the box says. The Express tests need exactly that, because the refusal cases only show up as message text. While writing them I also noticed that `frmEarthworkExpress` calls `EarthworkDetail_End` when the form closes. It should call `EarthworkExpress_End`, so I am fixing that as well.

To answer message boxes I want a WinForms `Timer`, started around the action and set to tick every 50 ms. Each tick finds any open form whose type name contains "MessageBox", records its text, and closes it. A modal box runs its own message loop on the same thread, so the timer still fires inside it. The other option is a message service injected into the plug-in, but that would mean changing every call site just for testing. The message body is read from a non-public field, `msgbox_text`, through reflection. That field is probably specific to the WinForms implementation in use, so if it is missing I fall back to the form's `Text`. The timer is stopped and disposed in a `Finally` block, and an action that shows no boxes simply returns an empty list.

I also need a few smaller helpers:
- a way to find a control by name, searching recursively and requiring exactly one match, so a renamed control fails loudly instead of silently;
- a way to locate sample data in a `Data` folder next to the test assembly (I still need to check that the report XMLs are copied to the build output);
- a fresh temp folder per test, so runs never collide.

The tests should pin down four things. A good run shows no messages and leaves no open forms. Specific detail and summary cells hold the right values. Each refusal produces exactly its one message. On refusal, the output folder stays empty.